The named-pipe server in the updater's interprocess layer is unreliable once it restarts its pipe or handles overlapping calls. After a reconnect, cancelling still acts on a stale token, and each earlier cancellation source is never released. Responses for different call IDs are stored and collected from several threads, so the pending-response store can be corrupted or lose entries. The server should cancel its current listening work correctly and handle concurrent responses without corruption.

In InitPipe the server builds a new NamedPipeServerStream and a new CancellationTokenSource, but it never updates _CancellationToken. Anything waiting on that field still watches the token from an earlier source, so cancelling the current source has no effect on it. The earlier source is also overwritten without being disposed, so one leaks on every re-init. I will dispose the previous source with a null-conditional call, since the first init has none, and then take _CancellationToken from the new source. Because the old source is disposed before the new one is assigned, I should check that no code still holds or cancels it.

_PendingResponses is a plain Dictionary. The async connection and read callbacks write to it while the thread that owns the call reads and removes from it. A plain Dictionary is not safe for that use. I will change it to a ConcurrentDictionary rather than wrap every access in a lock, and the removal becomes TryRemove with an out parameter that hands back the stored response. The pipe client keeps the same kind of store and lookup, so it gets the same change. A test should re-init the pipe, cancel, and confirm that the current work stops. Another test should post and collect responses for many call IDs from parallel threads and check that each caller receives its own response exactly once.